The BeginLimitedOperation and EndLimitedOperation routes need results the front end can read by name. A granted lease should report whether it was reserved or bypassed, its operationId, kind, cost, limit and lease length. Ending a lease should report success. The caller needs the operationId to release the lease.

TiaConnector registers BeginLimitedOperation and EndLimitedOperation on LicenseMethodsHandler. Callers read the results by property name. The new route test expects lease["reserved"], lease["cost"] and lease["operationId"], and expects end["success"] after the lease is released. The operationId from one call has to be passed back unchanged to EndLimitedOperation, so the grant must expose it under exactly that lowercase name.

I'm adding two small generic classes in the Licensing namespace, shaped like anonymous types. Each has lowercase read-only properties set from a primary constructor. One carries reserved, bypassed, operationId, kind, cost, limit and leaseSeconds. The other carries only success. Being generic keeps the value types open, like anonymous types, while giving the handler a named type it can return across its methods. The handler probably still needs to be switched over to build these. The over-limit denial, which exposes reasonCode, takes another path and does not use this shape. A test should pin down that a grant within the limit reports reserved true and cost equal to plannedObjects. It should also check that ending that operationId returns success true.